When a posted culture value names no known culture (for example "bogus"), the culture picker should behave as it does for an empty value. The page should keep the invariant UI culture and render no option as selected, rather than failing or picking something arbitrary. This needs test coverage alongside the empty case.

Today the test only posts an empty CulturePicker1 value and checks two things: that page.UICultureAfterLoad stays CultureInfo.InvariantCulture, and that the rendered HTML contains no "selected". The unknown-value path has no coverage. Depending on how the picker resolves names, a value like "bogus" may throw a culture-not-found error or fall through to some non-invariant culture. Probably the picker's load or postback handling needs a tolerant lookup that treats unrecognised names like an empty one. I still need to check that code in the other files.

Rather than writing a second near-identical fact, I turn the existing test into a theory with "" and "bogus" as inline data. The name changes to cover both cases, and the posted value is appended to the query. The assertions stay the same for both inputs, because the expected outcome is the same: invariant culture after load and no selected option in the HTML.